The opportunity detail controller's payment plan total no longer builds against the financial settings model. The DefinePaymentPlan and AdvancePayments flags are now typed as the Init response fills them, so reading them as plain booleans fails. The controller should read the flags as they are typed now, and the total should come out as before: the payment plan values or the amortization values, depending on the flags.

The controller adds up the amortization plan rows in one of two ways. If DefinePaymentPlan has a value and is true, it sums each row's PaymentPlanValue. Otherwise, if DefinePaymentPlan has no value, or is false while AdvancePayments has a value and is true, it sums AmortizationValue. Today the code reads DefinePaymentPlan.Value and AdvancePayments.Value as if they were bools. Now that the financial settings nodes carry the Init response's typing, that member is probably a nullable bool (the seriousness row's IsVisible uses SeriousnessValueCheck.Value.Value in the same way). So the conditions have to go one level deeper and read .Value.Value. I keep the HasValue guards and the shape of the branches as they are, and change only how the flags are unwrapped.

One edge case needs a look. If a node reports HasValue but its inner nullable is empty, .Value.Value throws. The row sums already unwrap PaymentPlanValue and AmortizationValue without any check, so that behaviour stays as it is. Other readers of these flags in the project may also still read them as bools and need the same change. A test should check three things: a true DefinePaymentPlan sums PaymentPlanValue, a false one with AdvancePayments true sums AmortizationValue, and a DefinePaymentPlan with no value also takes the amortization sum.